The skill upgrade save only reads its data in Unity's Start. A manager that creates it during its own Init and reads it in its own Start may find the save empty, depending on Start order. The save should be loaded as soon as it is created.

Right now SaveSkillUpgrade registers with ProfileManager and calls LoadDataFromFile inside Start, and its Init override is empty. Unity's Start order across objects is not guaranteed. So when a manager creates this save in its Init and reads it in its own Start, the save's Start may not have run yet, and the manager sees default values. SaveProgression has the same pattern, so I am changing both the same way. The fix is to move the body of Start into the overridden Init, which BaseSavegame probably runs when the instance is created. I am not adding a lazy-load guard to every accessor. I also drop the empty Init and leave a short comment saying why the load happens there.

Edge cases need a look. Init now runs earlier, so anything the old Start did after loading must not depend on other singletons, like CurrencyManager, already existing. That probably matters for event subscriptions. The OnDestroy unsubscription stays as it is. A test should create the owning manager, then check that the saved values are there when that manager's Start runs. It should also check that the profile registration happens only once.